Composer's startup code refers to its own resource strings through the bare name Resources. As the Composer project picks up more platform code, that name can probably bind to something other than Composer's own resources. The not-a-file-path and not-a-template-file message boxes, and the application name, must keep using Composer's strings.

When a command-line token is not an absolute file URI, this class shows NotFileSystemPathError. When the file is not an EvmeDex template, it shows NotEvmeDexTemplateFileError. ApplicationName returns Resources.ApplicationName. All three use the unqualified Resources. The code sits in namespace EvmeDex.Platform.Composer, so the name lookup walks outward through enclosing namespaces. EvmeDex.Platform.Resources is a namespace that other Composer files import, so it is probably found before any file-level using. That makes the bare name fragile, and likely ambiguous or wrong, as more platform types come into the project.

I could add a using alias, but that still depends on what the surrounding namespaces hold. Qualifying each use as Composer.Properties.Resources names the generated class outright, and the change stays within these three uses. A neighbouring file is also dropping its now-unneeded using of EvmeDex.Platform.Resources. A check should confirm the project builds and that both error messages and the window caption still show Composer's text. In particular, NotFileSystemPathError should still format in the offending token, and NotEvmeDexTemplateFileError the file path.